When a drag source allows only some effects, GetDropEffect can still return an effect the source does not allow. For example, if a target accepts any effect and the source allows only Copy, the result may not be Copy. The drop effect should always fall within the source's allowed effects.

In the facade, GetDropEffect asks the action's DropEffect delegate for its effects. The comment says those effects "must overlap" the allowed effects. After that the modifier-key preference (Move, then Copy, then Link; Alt favours Move, Ctrl favours Copy) picks one effect. Overlap is not containment, though. A delegate that returns every effect still overlaps a Copy-only source, so the preference can choose Move, which the source never allowed. The simplest fix is to intersect the delegate's result with allowedEffect before the preference runs, and to update the comment to say that only allowed effects count. When nothing is left after the intersection, the existing path should still give None, as the Move-only case with copyOrLink expects. That code probably needs a quick look.

The test I'm adding pins the case that fails today: the "any" target with a source that allows only Copy and no modifier keys should give Copy. The other assertions should keep passing unchanged.